The payment page has several problems when a card payment goes wrong. If a second card gets a partial approval on the same ticket, the amount it approves replaces what the first card already paid instead of adding to it. Closing the tip error after a failed tip adjust shows the sale as completed even when the store refuses the receipt update. A card sale whose service call comes back as an error page can leave the payment page stuck. Paid amounts must be correct, and the page must only report a completed sale when it really is one.

The existing partial-approval test stops after one card approves 10 and cash pays the rest. That hides the bug. In both payment view models, the partial-approval branch assigns PaidAmount as the approved amount less the merchant fee. Any earlier payment on the ticket is lost. With one card that looks right. With a second card, the ticket would show only the second approval. The fix is to add to PaidAmount rather than assign it, and the comments there should say "adds" or "grows by" instead of "records" or "becomes". In the test I lower store.Cards[0].AvailableAmount to 5 between payments, tap Credit Card again, wait for "APPROVED PARTIAL AMOUNT", and assert that PaidAmount is 15. Then the existing cash step still has to close the ticket.

CloseTip is the second problem. Its comment says the update result is not checked, and that is true. It blocks on ResultPaymentUpdateReceipt(...).Result, throws the reply away, and sets popupShowInforCreditCardVisible to true after the try/catch. So the completed panel appears even when the call threw. I make it async, await the update, and deserialize it into RootResultReceipt. A null result or a non-empty ERROR_TABLE clears IsBusy, shows "Update Sale Receipt Failed", and returns, which keeps the tip error on screen. Showing the completed panel moves inside the success path. The catch also clears IsBusy, so a failure cannot leave a spinner behind. I could have kept the blocking call and only inspected the string. But CloseTip runs from a command on the UI thread, and awaiting avoids freezing it.

To test this I need a real failed adjust first. Marking the single terminal approval as Voided gives "ORIGINAL TRANS NOT FOUND" after 15%, signing and Print Receipt. Clearing store.Tickets then makes the store refuse the update. The test waits for the dialog, answers OK, and checks that "APPROVED" is not on screen. Then I put the ticket back and tap Close again. Only now should "APPROVED" appear, with the ticket at FIN.

Third, the background threads that submit a never-saved ticket as CLO run their work with no try around it. The work includes the JsonConvert call on the submit reply. If the service answers with an HTML error page, that deserialization probably throws on the worker thread. IsBusy then never goes back to false. I wrap the thread bodies in try blocks so busy state is always cleared. The same wrapping goes into the signature-pad thread, and into the sales send path, which gets its own test elsewhere. For the payment page, the test points AppSettings.QOrderServiceAddress at an error-page server; that needs the SolroNia.Utility using. It waits past the card sale that starts automatically after 1.5 s. Then it waits until neither IsBusy nor popupShowCreditCardVisible is set, and asserts that the store holds no tickets.

I also want to pin down the declined-card path. With no funds on the card the screen says "DECLINE". Cash then brings "PAID" and a FIN ticket. Tapping Done must land on SalesView with an empty receipt list. I run it with keepSignedIn so the sales page is reached rather than a sign-in screen. Any code change this needs still has to be checked against the Done handler.

These tests depend on PayTwoBurgersAsync taking cardFunds and keepSignedIn, and on StartErrorPageServerAsync and AddressOf existing in the fixture. I need to confirm each of those, or add it.